This user control's code uses names that are hard to read or misspelled: a local called `aa` holds the state label, `GetSate` should be `GetState`, and `ch` is a boolean check whose name gives no hint that it tests whether a number is already taken in UserMain. A sibling control has the same problems, and other files carry needless wrappers around boolean results. I want the code renamed and tidied so it reads clearly and the controls use consistent names, with no change to what users see or to the order of the checks.

Today the load path reads IsVip into ViewState and switches on "0", "1" and "-1". It puts a label into a local named `aa`, fills and locks `Num` for the approved and pending cases, then assigns `State.Text`. `OkButton_Click` calls `GetSate()` twice, once for -1 and once for 1. It then calls `ch(this.Num.Text)` before writing an application. `Button1_Click` uses `ch` to report whether a number is free. `ch` builds a `bool reu`, sets it to true if `obj.IsExist` succeeds, and returns it. That is a roundabout way to return `IsExist`'s result directly.

Nothing is functionally broken here. The need is readability. `GetSate` is a typo, `ch` and `numb` say nothing, and `aa` hides what it holds. I'll rename them to `state`, `GetState`, and `NumExists(string num)`, and collapse the body of `NumExists` to a single return of `obj.IsExist(strSQL)`. The query text, the `Convert.ToInt32(Num.Text)` call and the doc comments stay as they are, so the existing warning that empty or non-numeric text throws still holds. `GetState` keeps its try/catch that swallows errors and returns 0, which the summary already documents as allowing a new application.

Both `GetState` and `NumExists` are public, so renaming them means every caller has to move too. Inside this control, those are the two button handlers. The sibling control has the same `GetSate`, `ch` and `aa` names, and I'll rename them there in the same pass so the two stay parallel. I still need to search the project, including any markup or code-behind, for other references to `GetSate` or `ch` before building. I could leave the old names as forwarding wrappers, but that keeps the confusing names alive. A clean rename is simpler as long as the build confirms nothing else depends on them.

A test should pin down behaviour that stays identical. `State.Text` should read 未开通, 已开通 or 审核中 for IsVip 0, 1 and -1. `Num` should be disabled and filled in the 1 and -1 cases. `OkButton_Click` should show the already-applied message for -1 and the already-open message for 1, and write only otherwise. `Button1_Click` should return the available or taken message depending on whether the number exists.